When I copy one user's group settings to all the other users, the last user in the table never gets updated. This happens both when copying the whole group mask and when copying individual group bits. Every user except the source should receive the copied settings, including the final entry.

In the copy handler, validMask is taken from strUser[k].group_mask. If bit 0x00010000 of _varG.UserCopy.Num is set, the code copies that whole mask to every other user. Otherwise it runs a per-user loop that works with zoneOffset32 and zoneIndex32. Both loops use the bound i < 255, so they stop at index 254. The user table probably holds 256 entries, so index 255 is never touched. That is an off-by-one bug, and it would explain why the last user is skipped. I need to check the declared length of strUser and any user-count constant to confirm this.

The fix is to change both bounds to i < 256. That keeps the if (i == k) skip in the whole-mask loop, so the source user is still left alone there, even when k is 255. I am not using strUser.Length as the bound because I do not know the array's exact type. A test should pick k = 0 and check that user 255 receives the copied mask in both branches. It should also pick k = 255 and check that user 255's mask stays unchanged.